In the TKAds ad-ID parsing, the value read for "link_id" gets a redundant double ToString() call in both parsing branches, unlike every other ID field. Tidy this so the code is consistent and easier to read, with no change in behaviour.

In both the root-object branch and the obj branch, bannerID, fullscreenID, videoID and popupID are each read with a single ToString() on the JSON node. linkID alone calls ToString() twice. The second call acts on a string that is already produced, so it returns the same value and does nothing except add noise. It also makes a reader wonder whether linkID needs some special handling that the other IDs don't.

The fix is to drop the extra call in both places so linkID matches its neighbours. I'm not adding any new null handling or changing how the fields are parsed, because that would go beyond a cleanup. Both branches have to change together or they will drift apart. A test should check that a payload with a link_id yields the same linkID string as before, through each branch. This fits the other small redundancy cleanups I'm making across the project.